When an admin opens the absence requests list, they only see their own demo requests. In the demo data, tech1 is an admin and sees just Thomas Martin's two requests, yet another user, Julie Bernard, also has requests. An admin needs one list of every user's absence requests, each with its number, dates, type and status. The absence count under Settings › Support team should match that list. Today admins cannot review or act on other people's requests from the app, which defeats the point of the role.

Right now the requests screen for tech1 lists only Thomas Martin's entries: N° 1, paid leave from day 10 to day 14, Accepted, and N° 2, an RTT from 14:00 to 18:00 on day 6, New. The Support team page shows "Number of absences | 2". The local Absence table also holds two rows after sync, so the tests that save an invalid request check that the count stays at 2. The cause is probably that the app or the demo server scopes both the fetch and the stored rows to the signed-in user, whatever their role.

I want an admin to receive every user's requests. So the demo data needs a second user with requests. Julie Bernard gets N° 3, paid leave from day 5 to day 7, InProgress, and N° 4, sick leave in the past from day -10 to day -9, Accepted. The past dates and the different status and type also check how older and mixed rows render. For an admin, the list should then show all four in number order, and the Support team count should read 4. I'd rather widen what gets synced into the local store for admins than merge extra rows only at display time. The count, the row list and the local table then agree from one source. The exact filtering code still needs a look to decide whether the server or the client applies the scope.

Every test that assumed two rows must change with this. These are the two error-path tests that assert the local Absence count, now 4, and the navigation test that checks the row count after opening AbsencesPage from the menu. The same test then scans a barcode and searches for "2". I should confirm it still narrows to the expected row now that more rows exist.

The main list test should pin the exact four rows, including the name, date format and status text for each. It should also pin the Support team count of 4. I'm renaming it to say an admin's list holds every user's requests, and adding a comment that tech1 is an admin, so the expectation doesn't read as a leak. A non-admin should still see only their own rows. That is worth covering too if a non-admin demo login exists.